The API has no working way to import royalty standards from Excel. Users need to download a template with Code, Name and Coefficient columns and upload a filled workbook for a category type. Valid rows should come back, each bad row should get an error, and a missing file should be rejected with a message.

Today Program only registers controllers, the endpoints explorer and Swagger. So a controller that depends on the import service and on the shared HTTP request helper cannot be built when a request arrives. The routes also carry a version segment, "/v{api-version}/royalty-standard/excel/import", which needs API versioning registered to resolve. Because of this I'm adding AddApiVersioning, plus scoped registrations of IHttpRequestHelper to HttpRequestHelper and IImportRoyaltyStandardService to ImportRoyaltyStandardService, and the two usings that bring those types in. Scoped is the natural lifetime for per-request parsing work. I still need to check that neither implementation holds state across requests.

The tests run the host through WebApplicationFactory<Program>, so they cover this wiring end to end. They should check that Swagger lists the versioned import route and that the template's header row reads Code, Name, Coefficient. An import should return rows R1 and R3 and the error "Row 3: empty Code or Coefficient not a number". A post without a file should give 400 with a message field. The template test posts to "/api/v1/…" while import uses "/v1/…", so the controller's routes need a careful look.